The report body loop decides between "by class" and "all codes" layouts in an awkward way. It iterates the class dictionary with a `.Where(c => _printClass)` filter that never looks at the element, then follows with a separate `if (!_printClass)` block. The output is correct, but the code reads as if it filters classes, and a reader has to work out that the two blocks are mutually exclusive. I want the flag-driven choice between the two layouts stated plainly as one either/or decision, with the rendered report unchanged.

Right now the `foreach` over `byClassByCode.OrderBy(c => c.Key)` carries a `.Where(c => _printClass)` whose lambda ignores its argument. When `_printClass` is false, the enumeration yields nothing, and the following `if (!_printClass)` draws every code via `SelectMany` ordered by code key. When it is true, each class gets a `RenderByClassInfo` header row spanning all columns, with a page break if `pgBroken`, and then that class's codes in key order. The behaviour is correct. The problem is that the intent is hidden inside a LINQ predicate and a second test of the same flag.

I'll turn it into a plain `if (_printClass) { ... } else { ... }`. The class loop body stays exactly as it is: same ordering, same `totClasses` ref counter, same row increment and `SpanCols`. The else branch keeps the `SelectMany` ordering. I considered hoisting the flag check into a helper or splitting the two layouts into separate methods, but the comment above already describes the two layouts, and a direct branch is the smallest change that makes it obvious. `RenderResocontoTable`, `UpdateReportTitle` and adding the report to `doc.Body` still run after either branch.

Nothing else has to change in this file. The edge case worth keeping is an empty `byClassByCode`: both branches should add no rows. A test should render the report once with class printing on and once off, and confirm the row sequence is the same as today: headers interleaved with their codes in class order, or a flat list ordered by code key.